When the ERP plug-in's "send despatch advice" button is pressed on a WZ (goods issue) document, the WZ id arrives under the same switch as invoice ids. It is then handled as an invoice, and the advice is not built from that WZ and its order. WZ ids should produce an advice carrying the WZ's own order number.

Right now, in the despatch-advice branch of the command-line handling, I select RB_AW_Wysylka and pass every id in lNVDokId to DodajFSWZ_DT with False as the first argument. That call probably means "these are invoices". The plug-in uses one switch for both invoice and WZ ids, so a WZ id gets loaded on the invoice path. I can't ask the plug-in to change its switch, so I tell the documents apart here. I look up each id in dbo.dok__Dokument with dok_Typ=11 through Wspolne_RALSAZA.sql_Select and a parameter. The matching ids go to DodajFSWZ_DT(True, True, ...), and the rest go to the invoice call, using Except. Each call runs only if its list has entries. A mixed list works, and a list with only invoices behaves as before. InfoLogWczytano still reports the full list.

One DataTable is reused across the lookups. I need to check that sql_Select clears it on each call, otherwise Rows.Count will carry over from an earlier id. A test should press the WZ button for a demo WZ and expect the "ECOD GT" notice followed by the log. It should also expect one AW file whose BuyerOrderNumber is that WZ's order, ZAM/0017/2026.